The account test still checks that the short share link, when fetched over HTTP, leads to the invitation page text. It relies on the obsolete WebClient and a live request. The test should drop that check and keep verifying only that the long link is shortened exactly once and that the short link is stored on the device.

Right now the test confirms three things about the share link. The server log contains exactly one shortening entry for the long share URL with id 1001 and account pob1001. The short link stored in Prefs under shortLink:pob1001 equals the expected short URL. Finally, it downloads that short URL with a WebClient and expects the page to contain "pob1001 邀请你来玩". That last step is the only reason the test needs System.Net.

I am removing the download assertion and the System.Net using, and trimming the comment so it no longer claims the short link leads to the long one. I am not porting the check to HttpClient, because the test only needs to pin down the client behaviour: shortening happens once and the result is kept on the device. The Regex.Matches count and the exact stored value still cover that. I should search the project for other WebClient or System.Net uses before calling the cleanup done.